When the updater fails to replace the DLL because it could not back up the old file first, the error dialog says the rollback did not finish and that an old-version backup is kept. Both claims are false in this case. The message should tell the user that the backup failed, no replacement happened, and the old version is untouched.

Today the catch block that returns 7 picks one of two endings for the NotifyError text. If `rolled` is true it says the old version was restored. Otherwise it says the rollback is incomplete and the backup remains. That second message also covers the case where an old file existed (`hadOld`) but copying it to `backup` failed. In that case nothing was replaced, and there is no backup on disk. So the "backup kept" wording points the user at a file that does not exist.

I can tell this case apart by checking `hadOld && !File.Exists(backup)` at the moment I build the message, and add a third ending for it. I'd rather not track this with a new flag, because the file check reflects what is actually on disk. The outcome comment above it also needs rewording from three outcomes to four.

I'm leaving the WriteState handling of `rolled` as it is. A test should probably force the backup copy to fail and check the message text and that the old DLL is unchanged.